The J32 check, that a cue's alert level and status text reach a crew station, only confirms that signals fire. It never shows that a player sees anything. The check should instead open a station and assert that the header shows the alert colour and the status ticker.

Right now J32_AlertLevelAndStatusTextReachTheConsoles hosts a game and listens on AlertLevelChangedSignal and StatusTextChangedSignal. It sends Alerts.SetAlertLevel "Red" and Alerts.SetStatusText "Under Attack", then asserts that the raw strings arrived. That passes even if the header ignores the signals, so it proves plumbing, not the journey. I want the check to live with the station UI checks, where a console is opened and its HeaderUi inspected. This suite keeps only the message-level checks. I am deleting the signal-only version rather than keeping both, since the UI check covers the same path end to end.

The new check opens Helm and fires both cues against the ship's id. After a few frames it asserts three things. Every alertImages strip is Color.red. The helpButton image is red. The status ticker's leading text is upper-cased "UNDER ATTACK". It should also assert that the strip array is non-empty so that Assert.All cannot pass vacuously. The neighbouring theory about message kinds stays as it is.